In Move.CalcMove, the grid destination is held in a local called `vector`. The name says nothing about what the value means, so the arrival check and the MoveTowards call are harder to read than they should be. Give it a descriptive name without changing behaviour.

CalcMove turns _nextPosition into world units by multiplying each coordinate by Global.Step. It stores that in a local named `vector`. While Moving is not None, it steps the transform toward that point with MoveTowards, using Time.deltaTime * Global.StepPlayerSpeed. Then it compares _tempPosition to the same point to detect arrival. The name `vector` only gives the type, so a reader has to work out that it is the destination. The same vague naming shows up across the codebase: `gameObject`, `box2`, `num`, `flag`. The sibling changes in Player, Hook, Box and CameraSetup fix those in the same spirit, so here I rename the local to `target`.

This is a pure rename of a method-local. Nothing outside CalcMove can see it, so no callers change. I leave behaviour exactly as it is. That includes the existing comment: arrival is judged on the position read before this frame's step, so it is noticed one tick late. Fixing that would be a separate behavioural change. A test only needs to confirm that movement and arrival timing match what they were before.